In the IGV export code, the local variable that holds the quoted path to apt-format-result.exe is named axivxCorrectHeader. That name has nothing to do with what the variable holds, so anyone reading the logging or the engine call is misled. Rename it so the name describes the value, with no change in behaviour.

The method builds a path by taking AppDomain.CurrentDomain.BaseDirectory and combining it with "apt-format-result.exe". It quotes the result with KeyValueParameter.QuoteArg, because the install directory may contain spaces. The quoted value is then used twice: in the _logger.Information message and as the first argument to engine.RunApt2Exe. Its name, axivxCorrectHeader, suggests a header-correction tool, and it is unclear why it was ever called that. I'm renaming it to aptFormatResultPath in all five places it appears. Behaviour stays the same: same value, same quoting, same log text, same call.

I'll keep the variable as it is, first holding the base directory and then reassigned to the quoted full path, rather than splitting it into two variables. That keeps this a pure rename. The log line's text stays the same because only the identifier inside the interpolation changes. No other file depends on a method-local name. This fits the similar local renames elsewhere in the codebase, such as dummy becoming templatePath and file2 becoming reader. A test can confirm that RunApt2Exe still receives the same quoted executable path as before.